Clean up the type factory's Create method. Its parameter is a bare `o`, and the catch block recasts the already-typed `DBObject` and keeps a null fallback that can never trigger. This makes the error-logging path harder to read than it needs to be. Behaviour should stay the same.

Create takes `DBObject o` but names it `o`. In the catch block it then does `o as DBObject`, checks the result for null, and falls back to `o.ToString()`. The parameter is already statically a DBObject, so the cast is a no-op and the fallback only exists to defend against a case the signature rules out. A null `o` would have failed earlier anyway, on `o.GetType()` when no factory is found, or inside the factory itself. The clumsy name is probably why the local `dbObject` was introduced in the first place. CanCreate already uses `dbObject` as its parameter name.

I'll rename the parameter to `dbObject` to match CanCreate, drop the redundant local, and call `GetDbObjectDescription()` directly for the log description. Renaming the parameter, rather than keeping `o` and just removing the cast, removes the local's reason to exist and makes the two methods consistent. The exception message, the log format and the factory lookup all stay as they are, so existing tests covering the missing-factory and failing-factory paths should still pass unchanged.